Each boss part's layout entry holds the picture's name and size, but nothing reads them. The stamping code finds a picture by its layout key and gets the size from the picture. These duplicate fields can silently go stale, so the layout should hold only what stamping needs.

BossCustomizationLayout currently stores pictureName, point, size and rotated, and it fills all four from its constructor. As I understand it, stamping looks a picture up by its layout key and reads the dimensions from the picture itself. That makes pictureName and size redundant copies. They can drift from the real values and mislead anyone who assumes they are authoritative. I'm removing both properties and their assignments, and I'm noting in the class summary that name and size are deliberately not kept.

I'm leaving the constructor signature as it is, still taking pictureName and size, so that whatever parses the atlas description needs no change right now. Trimming the parameters would be cleaner, but it would touch every call site. Before removing the properties I still need to search the project for any reader of layout.pictureName or layout.size. Anything that reads them will stop compiling and must switch to the key or the picture's own size. A test should check that point and rotated still come through unchanged and that stamped output is the same as before.